Closing one of the processing dialogs while its background work is still running misbehaves. The user can get a spurious warning box, and the window can hang or fail. Closing mid-run should stop the work quietly and dispose cleanly, with no error popup and no freeze.

When the form closes, the FormClosing handler calls _subThread.Abort() if the worker is still alive and is not the current thread, and then returns at once. The abort surfaces inside the worker as a ThreadAbortException. The generic catch (Exception) picks it up and marshals a MessageBox through Invoke, so the user sees a warning for something they caused on purpose. The worker's finally blocks also use synchronous Invoke to re-enable controls and reset the Cursor. That happens while the form is tearing down, or after it has gone.

I want the closing handler to Join the worker after aborting it, so the thread is really gone before the form disposes. A Join on the UI thread deadlocks against any synchronous Invoke from the worker, though. So every Invoke on the abort path has to become BeginInvoke, and ThreadAbortException needs its own empty catch ahead of the generic one. The runtime re-raises the abort anyway, so the finally blocks still run.

The same pattern lives in the other processing forms, and they need the same Join and BeginInvoke treatment. I still need to check whether BeginInvoke callbacks queued during close run safely against a closing form.

A test should close the dialog mid-run and check three things: no message box, no hang, and the thread is no longer alive.